When an in-place update of an opening asks to change its world placement, the opening is not moved onto the design. The move only runs when a different field is requested. Openings should follow their target whenever a placement change is asked for, so the model matches the design.

In RevitOpeningCreator's in-place write chain, each field is applied only if the requested set holds it. Sill height is guarded by ElementField.SillHeight. MoveOntoTheDesign is guarded by ElementField.Position. Callers that ask for a placement change probably express it as ElementField.World, so the move check never matches and the opening stays where it was. The type edits, sill height and WriteFacts still run. The simplest fix is to gate MoveOntoTheDesign on ElementField.World, the field that actually means "put this element where the design says". I leave the other guards and the short-circuit order alone.

I still need to check whether anything else in the project still requests or reads ElementField.Position for openings, and whether that value should stay at all. A test should request only World and confirm the opening is moved. It should also confirm that a request without World leaves the location untouched while sill height and facts are still written.